The COM interop interfaces (ILayer5, ILayer6 and the others) mark their type-library flags with bare numbers written several ways: 4352, (short)0x1100, (System.Int16)(4352), 256. Readers cannot tell what these mean. The wanted outcome is one readable, named form with the same flag values, so the native binding does not change.

The TypeLibType attributes on ILayer5 and ILayer6, and on many sibling interfaces, pass a raw short. The spelling varies from place to place: 4352, 0x1100, a cast to short or to System.Int16, and 256 on IObjectManager51. 4352 is 0x1100, which is FDispatchable (0x1000) plus FOleAutomation (0x100). 256 is FOleAutomation alone. I am switching to the attribute's TypeLibTypeFlags overload and OR-ing the named members. That yields the same value, so nothing about dispatch or marshalling changes. Keeping the number and adding a comment would still leave the inconsistent spellings. The enum documents itself.

The member order of these interfaces is tied to the native vtable, so I am not touching any members, only the attribute. Some doc comments still say "TypeLibType 4352 marks it dual". Those need a look, since the flags are dispatchable plus OLE automation, not FDual. A reflection test should check that each interface's TypeLibTypeAttribute.Value is still 0x1100, or 0x100 for IObjectManager51.